The descaling settings screen for the MMP module has a few bits of needless clutter. There is a redundant cast on a literal timeout, a local variable that only copies a field before it is used, and a temporary that is used once when the form closes. Please tidy these so the code is easier to read, without changing how parameters are read or written or how closing behaves.

The read path posts a PARAMETER request and waits with a literal timeout of 2000 wrapped in an (Int32) cast. That cast does nothing, because the literal is already an int. The write routine declares `uint Id = IdLiters` only to assign it to `id` a few lines later, and it also declares a lowercase `id` and an unused-looking `page`. Having two names that differ only by case invites confusion. `MmpDescaling_FormClosing` fetches the `DispenserCommunication` singleton into `DisCom` just to set `ReadParametersSuspended = false`.

My plan is to drop the cast, assign `IdLiters` straight into `id`, and chain the singleton call inline. I'll keep `id` and the other locals as they are rather than rework the write routine, since that would go beyond tidying. None of this changes behaviour. The timeout is still 2000, the id written is still `IdLiters`, and closing still re-enables parameter reading whatever state the screen left it in. I should check that `IdLiters` is a uint or converts to one implicitly, so the direct assignment still compiles. A regression check should confirm that the hardness write still sends `Liters[SelectedIndex]` to the same address, and that closing the form resets `ReadParametersSuspended`.